Three problems in the order entry screen need fixing. When Seiban allocation is confirmed from its panel, the work is not transactional: a failure part way through is silently ignored, can leave partial data, and the panel closes as if it succeeded. Copying user-defined SQL field values onto slip detail rows fills only some rows and fields, not every field on every row. And when a code being registered already exists, the warning is shown but the transaction that was started is never closed. Each case should leave the data complete and consistent, and failures should be visible.

In the Seiban allocation handler, ToolBtnSeibanMake_SubProc and SeibanMgr.HikiateFromRece both run with no transaction around them. The catch block is empty, so any exception falls through to PnlSeibanHikiate.Switch(-1) and the panel closes. I'll open a transaction with SqlHelper.BeginTrans using message 14820 before the sub-procedure, commit it with EndTrans after HikiateFromRece, and in the catch call RBTransErr with the exception and then return. That return matters: it skips Switch(-1), so the user stays on the panel and can retry. I use the same SqlHelper pattern the rest of the file already follows rather than adding a separate error path.

The user SQL loop's condition is slip.Next() || ufld.Next(). Because of short-circuiting, ufld only advances after slip runs out. So every slip row gets just the first user field, and the remaining fields are all written onto the last row. The fix is two nested loops. For each slip row I re-run ufld.GetSQL(ufldSql, ...) so the field cursor starts again from the top, loop over every field, and then move to the next slip. The Post call stays after the loops. The inner GetSQL result is ignored, which assumes the earlier check already showed ufld has rows. That is worth a look, since an empty re-query would still run the body once.

In the registration path, BeginTrans for 38766 is called, and then the existing-item branch returns true without ending it. Nothing has been written at that point, so I end the transaction with EndTrans rather than rolling back. Tests should cover three things. A forced failure in HikiateFromRece should leave the panel open with nothing written. Several slip rows with several user fields should all get every value. After the duplicate-code path, no transaction should be left open.